The service-fee rule (tb_fwf_rule with its area links and sub-rules) has no test showing how sub-rule time windows behave. A sub-rule with hours should override the main percentage only inside those hours. One without hours should apply all day. Without a test, a regression could silently charge the wrong fee, so this behavior needs to be pinned down by a test.

Refresh_Fwf on Tb_Fwf_RuleBLL takes a table (via its id_area) and an amount and returns the fee. It probably looks up the shop's rule linked to that area in tb_fwf_rule_2, then checks the sub-rules in tb_fwf_rule_1 for date range, weekday and time window before falling back to the main je_sfbl. No test covers the time-window part, so I want one that checks both sides. The test should not depend on when it runs, so I pick a window that cannot contain the current hour. Before noon I use 2200–2359, otherwise 0000–0100. I leave day_b and day_e empty so dates are unbounded, and list every weekday so only the hours decide.

The setup is a main rule of 10% on area a1 and a sub-rule of 20%. With 100 as the amount, the expected fee is 10 while outside the window. Then I null time_b and time_e and expect 20, which shows that a sub-rule without hours applies all day. Nulls are what the column probably holds when no hours are set, so they are worth checking next to the empty-string dates. Both assertions reuse the same table object and build a fresh BLL each time, which avoids any cached rule state. No production code changes.